Several operations in this file update a dictation's management XML record. Each locks the record, loads it, saves the new value, and then unlocks it. If loading or saving throws, for example because of an I/O error, the unlock never runs. The record can stay locked, so later operations on the same dictation may block or fail until the process ends. The lock should be released every time the record is locked, however the load and save end, and the original error should still propagate as it does now.

I count eight places in this file that follow the same pattern. Each creates a DictationXMLLib.DictationXML for targetDictationRef.IDString inside a using block and calls Lock(). It then calls LoadFromManageFile(), and if that returns true, updates the record and calls Save(targetDictation). After that it calls Unlock(). The only thing between Lock and Unlock is straight-line code, so any exception from LoadFromManageFile, from the update, or from Save jumps past Unlock. Control goes straight into the using block's Dispose.

The first site has a comment saying Lock and Unlock bracket the load and save, and that Dispose runs even if Save throws. That is true of Dispose, but it does not follow that the lock is released. Whether Dispose also releases the lock is something I still need to check in DictationXMLLib. If it does not, a failed save leaves the management file locked. Another operation on the same dictation could then wait on that lock or fail. Even if Dispose does unlock, the code should not depend on that unstated behaviour.

I am wrapping everything between Lock() and Unlock() in a try block and moving Unlock() into a finally block, at all eight sites. I considered two alternatives. One is to remove the explicit Unlock and let Dispose handle it. That would rest correctness on behaviour I have not confirmed, and it would hide the pairing the comment describes. The other is to pull the lock/load/update/save sequence into a shared helper, since the eight copies are nearly identical. That would reduce duplication, but the update step differs from site to site, and it is a larger refactor than this fix needs. Try/finally keeps each site's logic exactly as it is and only guarantees the release.

The try block starts after Lock(), not before it. If Lock itself throws, the lock was never taken, so Unlock must not run. With this placement it does not. When LoadFromManageFile returns false, nothing changes: the XML record is left alone, the cache keeps the new value, and Unlock still runs. When Save throws, Unlock now runs, the exception still propagates out of the using block, and Dispose runs afterwards. If Dispose also unlocks, the lock would be released twice on the failure path. That already happens on the success path today, but I should still confirm that Unlock followed by Dispose is harmless. I also need to check whether Unlock can throw. If it throws from inside finally, it would replace the original exception.

No other code in this file needs to change. The indentation inside the new try blocks stays as it is to keep the change small, so the body will look under-indented. I can tidy the formatting separately. The comment at the first site stays accurate, and its claim about Lock and Unlock now holds on the failure path as well.

A test should make Save throw for one dictation ID, through a test double or a read-only management file. It should then check that the exception reaches the caller and that a new DictationXML for the same ID can call Lock() without blocking or failing. A second test should make LoadFromManageFile return false and check that the lock is still released. If the library can count lock and unlock calls, the test should assert they stay balanced across a successful save, a failed load and a throwing save. Each of the eight call sites should be covered, or at least the distinct operations they belong to.